In the movie detail views, text is wrapped to the full width of the control even when a vertical scrollbar is showing. When a long title or review makes the content scroll, the scrollbar covers the ends of lines and words get cut off at the right edge. Text should always wrap to the width that is actually visible, whether or not the scrollbar is present.

In this control the movie name and review are split into lines with SegmentStringAcrossLines, and the width passed is ClientRectangle.Right minus a scaled margin. I can't rely on ClientRectangle having shrunk when the AutoScroll scrollbar appears. DisplayRectangle is the width the scrollable content really gets, so I'll measure against DisplayRectangle.Width instead. There is an ordering problem, though. The scrollbar only appears once the line segmentation has run, TotalHeight has been computed and hiddenPanel has been resized to that height. So the first segmentation uses the width without the scrollbar. That is why, in the Movie setter, after setting hiddenPanel's size and resetting AutoScrollPosition, I call OnResize(EventArgs.Empty) one more time so the lines are rebuilt at the width the scrollbar now leaves. I'm assuming OnResize re-runs the segmentation. That needs a look.

The sibling controls that lay out inside OnPaint get the same treatment. Their rectangle width comes from DisplayRectangle.Width. After hiddenPanel is resized, each one compares the width it drew with against the current DisplayRectangle width and calls Invalidate if they differ. That repaint runs once, because the second pass then matches. One edge case: the re-layout could shrink the content enough that the scrollbar goes away again and the two states keep flipping. That probably doesn't happen in practice, but a test should pin it down. Tests should also cover a long review that needs scrolling, where no line may extend under the scrollbar, and short content, which should still use the full width.